StallManager registers several vendor message callbacks with the socket manager at startup but never removes them. After the stall manager is destroyed, for example on a scene change, vendor messages can still reach a dead object and stale handlers pile up. The callbacks should be released on teardown.

At startup StallManager registers handlers on SocketManager.Instance for the WcVendor messages existVendor, existVendor1, addVendor, removeVendor, updateStock1 and buy, and its OnDestroy is empty. The socket manager therefore keeps references to UpdateStocks, TradeStock and the other callbacks after this MonoBehaviour is gone. Incoming vendor traffic can then run code on a destroyed object, and a reloaded scene may register the same handlers a second time.

I'll make OnDestroy unregister each of those six message ids through UnRegisterMessageHandler. I'll guard the calls with SocketManager.HasInstance so that teardown order at shutdown doesn't touch Instance. Accessing Instance there could recreate the singleton or fail. HasInstance and UnRegisterMessageHandler probably need to exist or be added on SocketManager, so I still need to check that. A test should destroy the manager, then send a vendor message and confirm no callback fires. It should also confirm that destroying after the socket manager is gone raises nothing.